When a PlantTools path has the ACPlantTools folder directly inside the collaboration cache folder, with no project folder between them, it is not recognised as a cache path. It should be handled like any cache path with an empty name: dropped, and not counted as a project folder.

Today `project` is `path[..marker]`, which cuts the path just before the ACPlantTools marker, and the collaboration marker is then searched only inside `project`. The collaboration marker probably ends in a backslash. When the cache folder is followed directly by ACPlantTools, that closing backslash is the first character of the ACPlantTools marker, so it is no longer in `project`. The search finds nothing, and the empty-name case that the comment promises to drop is treated as an ordinary path.

I keep `project` as it is. I run the search on `path` instead, limited to the first `marker + 1` characters, so a match may end on the marker's leading backslash but cannot reach any further into the ACPlantTools marker. In the direct case the computed start of the name is then `project.Length + 1`. The slice would throw, so I clamp the start to `project.Length`, which gives an empty name. Tests should cover three things: the direct case is dropped and not counted, "C:\x\CollaborationCache\Hub\P1\ACPlantTools\a" still gives "Hub\P1", and a path without a cache folder behaves as before.